In EmpirePlanPanel's OnLoad, the AgeTransform of the instantiated PlanAreaPanel is held in a variable named only `component`. That name says nothing about what it holds, which makes the sizing step harder to read. It should be named for the plan area's transform, with behaviour left as it is.

After OnLoad yields to the base class, it instantiates a PlanAreaPanel into PlanAreaContainer. It then fetches that panel's AgeTransform and copies the container's Width and Height onto it, so the child fills the container. Next it turns off interaction and clears the effect breakdown container. The local holding the transform is called `component`, a generic name that forces the reader to look back at the GetComponent call to know which object is being sized.

I'll rename it to `planAreaTransform` in all three places it appears. That ties it to the `planAreaPanel` field it comes from and says what type of object it is. This is a pure rename inside a single method: same calls, same order, same values. No other file or member refers to this local, so nothing else changes. There is no behaviour to test, so building cleanly is enough to confirm it.